The lab screens still call their shared chrome helpers under the Velrato prefix. This covers `VelratoLabChrome` for status guidance, state-row tinting, SVG icon loading and mixed-direction text, and `VelratoLabRequestViewPreferences` for the grouped/detailed view preference. Those lab helpers now live under the Sila name. Every caller in the lab request editor, specimen tubes and tube picker forms needs to use the Sila names so the project builds and the lab module is named consistently. The screens must look and behave exactly as before: the same guidance colours and messages, row tints, icons and stored view preference.

In this file the request editor calls `VelratoLabChrome` in four places. The first is in the detailed test view's row styling, where `ApplyStateRowStyle` gets a tint. That tint blends `StateColor(choice.State)` into the theme window colour at 35% on a dark theme and 18% on a light one. The second is `LoadSvg`, which swaps the approve-all button icon between "RevokeAllSvg" and "ApproveAllSvg". The third is `SetGuidance`, which shows a revoked test's note as a warning, but only when `RevokeNote` is non-empty. The grouped view's row styling goes through the same `ApplyStateRowStyle` with its own line tint. The lab chrome helpers are being renamed to the Sila prefix, so these call sites have to follow or they won't resolve.

The fix is a pure rename at each call site. Arguments, blend ratios, icon resource keys, guidance kinds and message text all stay as they are. I'm deliberately keeping `VelratoWorkspaceThemeHelper` as it is. It is the workspace-wide theme helper, not part of the lab chrome, and the sibling files keep using it too, for example in `FrmLabSpecimenTubes`' `RowTint(VelratoWorkspaceThemeHelper.WarningColor)`. So I won't widen the rename to it. Adding forwarding aliases under the old names would avoid touching callers, but it would leave two names for one helper. I'd rather move every caller now.

The same partial class spreads across other files that must change with this one. They cover status setting and the device-inbox warning, the view-mode icon, and `ReadGrouped`/`WriteGrouped`/`CreateKey` on the view preferences, which also moves to the Sila name. `FrmLabSpecimenTubes` and `FrmLabTubePicker` need the same treatment. I still need to search the whole project for any remaining `VelratoLab` references. The check is mostly that the build succeeds. Beyond that, a quick run should confirm that row tints, icons and guidance colours look unchanged and that the grouped-view preference still reads back across sessions. That last point holds only if `CreateKey` keeps its key format, which is worth confirming.